In the panel's style setup, the local font variable is called "heading" but holds the body font, and it is used for the title, the hint and the action text alike. The name misleads anyone reading it, so it should say what it really holds.

The styling block runs once per size, guarded by _styledFor and _rule. It reads PanelFont.Body into a local named heading and passes it to PanelText.Styled for _title, _hint and _action. Only the scale, colour and, for _hint, wordWrap differ among the three: 1.35 times the size with WindowName, 0.85 times with Quiet, and the plain size with Reading. The name heading suggests a separate heading typeface, and someone might think the body font was a mistake and "fix" it to some heading font. In fact one font is shared on purpose for all three.

I'll rename the local to font. Behaviour stays the same: the same PanelFont.Body value, sizes, colours and wordWrap on _hint. I could inline PanelFont.Body in each call instead, but a single local keeps the shared font in one place. Nothing outside this method uses the local, so nothing else has to change and no new test is needed.